The level controller script, along with the game setup script, carries throwaway local variables that exist only to be passed straight on. Examples are a renderer lookup held just to be null-checked, a preference key string used once, and temporary floats in the number-formatting helper. These add noise and trigger unused or redundant-variable warnings. The wanted result is a tidier read with identical behaviour and output.

In levelAi there are three spots where a local exists only to be consumed on the next line. The spawn-point sizing branch fetches a SkinnedMeshRenderer into a variable named like its type, checks it, and then never uses it, because the bounds still come from enemySpawnPoint[i].renderer. finishLevel builds the key string s and uses it once, for the galaxy_map preference. getParsedValue divides val into temp before formatting it with "#.0" and a G or M suffix. Each of these can be inlined without changing what gets evaluated. The component check keeps its truthiness test. The preference key is still "galaxy_map" plus levelId. The division and format strings stay as they are. I am deliberately leaving the renderer-bounds logic inside the skinned branch alone. Whether it should read the skinned renderer's bounds is a separate question from this cleanup.

gameSetup gets the same treatment. It has redundant Rect copies such as cancelDescRect and labelRectS, and its own value formatter uses temporary floats. Rect is a struct, so building iconRect directly from confirmationRect still yields an independent copy. The edits to iconRect therefore still leave confirmationRect untouched. A useful test feeds getParsedValue values just above each threshold and checks that the strings match the old output exactly.